The shared helper that sizes the main window's bottom buttons from their label text is named SetMainWinBottomBtnWith, a misspelling of "Width". The typo makes the helper harder to find and read. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

CommonTools.SetMainWinBottomBtnWith takes a Button, the label text, a TextBlock and an optional otherWidth that defaults to 0. It sizes the button from that text, and it leaves the button at its set width when the text is empty. The name drops the "d" from "Width". Anyone searching for a width helper will miss it, and the misspelling spreads every time it is copied. I am renaming it to SetMainWinBottomBtnWidth and keeping the signature exactly as it is, so no call site needs to change its arguments. I considered keeping the old name as a forwarding alias, but that keeps the typo alive. A plain rename is cleaner.

Every caller has to change in the same step, or the build breaks. This constructor calls it twice, for nextBtn and loadingPanelBtn, each with 24. The OldPCManager code calls it for cancelBtn, passing a new TextBlock with FontSize 16 and 0. There are probably other callers elsewhere, so I still need to search the whole solution, including XAML code-behind, for the old name. A clean build is the main check. A test could also confirm that button widths come out the same for the same text before and after the rename.